Driver card downloads are archived under one fixed name, C_date_time_initial_surname.ddd, whatever naming convention is chosen. Workshop cards follow the chosen convention. Driver card names also leave out the card number, so two drivers with the same initial and surname downloaded in the same minute get the same name, and one file overwrites the other. Driver cards should be named by the same conventions as workshop cards, with their own card number, driver identification and issuing nation. That way archives are consistent and every file is identifiable.

Right now WorkshopCard.GetFilename builds names for conventions 0, 1 and 2 straight from its own properties: CardHolderFirstNames, CardHolderSurname, CardNumber and WorkshopCardIdentification.cardIssuingMemberState. Any other convention returns null. The archive code calls this for workshop cards. For driver cards it instead joins "C", the date, an initial and the surname itself, ignoring the convention. DriverCard holds only the holder names, so it has nothing to feed convention 1 or 2 and no card number for convention 0.

I don't want to copy the convention rules into DriverCard. I'll move the body of WorkshopCard.GetFilename into an internal static overload that takes the parts: first names, surname, CardNumber and the issuing member state byte. The instance method calls that overload, so workshop names don't change. DriverCard then reads the issuing member state from byte 0 of the EF 0520 identification and the card number from offset 1, and its own GetFilename calls the same static method. One thing differs between the cards: a workshop card's owner identification is the first 13 characters of the card number, while a driver card's driver identification is the first 14. So CardNumber's internal constructor takes an owner length that defaults to 13, and DriverCard passes 14. Convention 1 uses ownerIdentification, so that length matters.

Edge cases need care. When the identification is missing or shorter than 137 bytes, DriverCard keeps a default CardNumber and a zero member state, and the names stay null. In that case convention 0 throws on Substring, just as it does for workshop cards. That's the existing documented behaviour, so I'm not changing it here. The archive's GetFilename should fall back to convention 0 when the result is null, and it should run the result through Clean for both card types. Its summary comment should also stop describing the old driver card form.

The test should fix all three conventions on a real driver card file. Convention 0 needs the full number, convention 1 the 14-character identification and nation code padded with '_', and convention 2 the number and nation. Convention 3 should return null.